Deleting a client in batches fails when the application runs against PostgreSQL. The cleanup step that removes a client's events, event logs and uploads sends SQL Server–only statements: DELETE TOP with bracketed, dbo-qualified table names. PostgreSQL rejects these, so removing a client never finishes on that backend. The batched cleanup should work on both supported database providers. Each pass should still delete at most the same number of rows per table as it does today, and the behaviour on SQL Server should stay exactly as it is.

Right now the batched client deletion counts the remaining Events, EventLogs and Uploads rows through EF. For any count that is not zero, it runs a raw ExecuteSqlRaw statement of the form DELETE TOP ({0}) FROM [dbo].[Table] WHERE ... . Events and EventLogs are matched on ClientID with a batch of 50000, and Uploads are matched on UserGUID against client.GUID with a batch of 1000. That text only parses on SQL Server. PostgreSQL has no DELETE TOP, does not understand square-bracket identifiers, and folds unquoted names to lower case, so the mixed-case EF table and column names must be written in double quotes.

PostgreSQL's DELETE has no LIMIT clause either, so a batch has to be chosen in a subquery. The form is DELETE FROM "Events" WHERE "ID" IN (SELECT "ID" FROM "Events" WHERE "ClientID" = {1} LIMIT {0}). The same shape works for EventLogs and Uploads. This relies on each of these tables having an "ID" key column, which I still need to confirm for Uploads. I keep ExecuteSqlRaw's {0}/{1} placeholders so the batch size and the ID or GUID stay parameters. I also keep the same argument order, so the two branches differ only in the SQL text. I read Configuration.Current.Database.SqlProvider once into a local flag and choose the statement with a plain branch at each of the three sites. I want to rewrite these deletes as EF queries, for example ExecuteDelete. That would hide the dialect, but it is a wider change and might not match the EF version in use, so I leave it out. The SQL Server statements stay exactly as they are.

A few edge cases matter. The subquery without ORDER BY picks any rows that match, which is fine because the loop keeps calling until the counts fall below the batch size. This is the same unordered behaviour as TOP. The Guid parameter for UserGUID has to map to a uuid column on the PostgreSQL side, and that needs checking. As before, the raw delete skips the change tracker.

Other SQL Server–only raw SQL in the project probably needs the same treatment, and I should search for it. A test against PostgreSQL should seed more rows than one batch for a client. It should then check that one pass removes exactly the batch size and leaves other clients' rows alone. It should also check that repeated passes end with the client removed. The same test run on SQL Server guards against regressions there.